When a furnace catches up after time has passed unattended (for example, a save reloaded later), it produces one more smelted item than the elapsed time justifies. It also burns the extra input and fuel to do it. Catch-up smelting should give exactly the number of smelts the elapsed time covers.

When the elapsed time (dayCount minus pastDayCount) exceeds smeltTime, FurnaceManager sets finishCache to the rounded ratio of elapsed time to smeltTime, plus one. It then decrements finishCache for the current smelt and works off the rest one per frame. The ratio already counts the current smelt, so the extra one is an off-by-one. With elapsed 120 and smeltTime 42, the ratio rounds to 3, but the code owes 4. After this smelt, 3 more run instead of 2. I drop the +1 and keep the rounding and the decrement as they are, so the current smelt is still counted inside finishCache. I also update the example in the comment to match.

A test should load a furnace with coal and two iron ore and advance time by a little over one smelt. It should check for exactly one ingot, one ore left, and one coal used. It should also cover a gap that crosses a day boundary, since the elapsed calculation has to hold there too.